The Rolling Disc region component still uses the old rank and requirement values. It should match the updated Grasshopper2 API: it needs an explicit UI rank and a clear marking that the start point input may be left unconnected. This keeps it compiling and consistent with the sibling Region components.

RegionRollingDisc passes a target-typed `new(...)` Nomen with `Rank.Min` to its base constructor. Its optional "Point" input is declared with `Requirement.Optional`. The sibling components are moving to a different set of enum values. Ranks become `Normal`, `Vital` and `Obscure`. Requirements become `MayBeMissing` and `MustExist`, replacing `Optional`, `Obligatory`, `NullOK` and `TolerateEmpty`. The old names are probably gone, so this file has to follow. I'll write `new Nomen(...)` explicitly, as RegionDifference and MultiplicativeVoronoi do, so the constructor call reads clearly.

Rolling disc is a fairly niche tool, and `Min` was its lowest-tier rank, so `Rank.Obscure` fits. The start point is meant to be omissible, and the description says "Optional", so `MayBeMissing` keeps that meaning. The Region and Radius inputs (Radius defaults to 2) need no change. A test should confirm the component still solves with no point connected and that it shows up under the Intersect/Region panel at the obscure tier.